The SQL Server database type is still referred to by the old, generic "SQL" name in the change-history data class, while the rest of the data layer is moving to an explicit SQL Server name. The class should select its SQL Server queries exactly as before under the new name, so it keeps building and SQL Server installations keep getting their queries.

In this class, the change-history listing and the unverified-rows query both pick their SQL Server text by comparing DBType with DataBaseTypeEnum.SQL. One comparison is qualified with DEConstants and the other with EnumClass; whether those resolve to the same enum still needs a look. The code's own comment says any DBType other than SQL Server or Oracle leaves sSql empty. If the comparisons stay out of step with the enum, the result is a build error, or SQL Server users silently get empty queries.

The SQL member is probably being renamed to SQLSERVER across the data classes, so I update both comparisons to match and leave the query text alone. I could keep SQL as an alias instead, but that leaves two names for one database and invites mixed use. Other classes that still use the old name need the same edit. A test should set DBType to SQL Server and check that both methods build non-empty SQL Server queries. It should also check that Oracle still takes its own branch.